Several persistence repositories carry casts that do nothing: a value is cast to the type it already has, or to one the compiler would convert to anyway. They clutter the queries, draw redundant-cast warnings, and make readers wonder whether the cast is hiding a real conversion. The cleanup should remove them without changing behaviour. An empty badge table must still give a max sort of 0.

In BadgesRepository there are three of these casts. GetBadgeDefinitions casts the result of ToListAsync to IList<BadgeDefinition> inside the lambda passed to badgesMemoryCache.GetOrCreateAsync. GetMaxSort casts badge.Sort to int? inside MaxAsync before applying ?? 0. The BadgeDefinitionForObjectModel projection casts link.Badge.Sort to int?. The keyword, data source and data lineage repositories have the same kind of redundant cast, so I'm clearing them all in one pass. Nothing is restructured.

What I have to check is that each cast really is a no-op. Dropping the IList cast depends on GetOrCreateAsync taking its element type from the cache rather than inferring it from the lambda, so that a List result converts implicitly. I still need to confirm that. The MaxAsync cast is only redundant if Sort is already int?, and the ?? 0 in GetMaxSort only compiles in that case, so Sort is probably nullable. This matters for the empty table: a nullable MaxAsync over no rows returns null, which becomes 0, rather than throwing. A test should check that GetMaxSort returns 0 with no badges and the highest value otherwise. It should also check that the object-badge projection still carries Sort, including when Sort is null.